On Linux there is no MIME database in the registry, so an encapsulated PDF gets an empty extension and cannot be opened as a PDF. Separately, representative frame numbers are read as 1-based from the file but stored as is, so the wrong frame is chosen. Both should work correctly.

When resolving a MIME type to an extension, the code asks MIME_DB for the "Extension" value and falls back to an empty string when there is no database or no value. Without a registry, as on Linux, that fallback always applies, so application/pdf maps to nothing, and the empty result is cached in MimeTypeToExtension. I only need PDF to work, so I special-case parm == "application/pdf" to ".pdf" in that fallback and leave the registry path untouched. A general built-in MIME table would be more than this needs.

For RepresentativeFrameNumber, the file counts frames from 1 and the row counts from 0, but the parsed value is currently stored unchanged. I subtract one and clamp with Math.Max(0, …), so a missing or unparsable value (TryParse leaves 0) still gives frame 0 and never goes negative. Any code that already corrects for the offset probably needs a look. Tests should check that frame 1 in the file becomes row value 0, that a later frame selects the right image, and that a PDF resolves to ".pdf" with no registry.